In ChangePivotWhenOutsideScreen, the local variables in ChangePivotIfNeeded have swapped names. The one holding the rect's size is called as if it were a position, and the one holding the transform's position is called as if it were a size. A comment is needed just to untangle this. The names should say what they hold so the pivot logic can be read and maintained safely, with no change in behaviour.

Right now ChangePivotIfNeeded reads rect.sizeDelta into selfPosition and transform.position into mySize. It then checks mySize.y - selfPosition.y < 0 to drop the vertical pivot to 0. It flips Horisontal to 1 when mySize.x + selfPosition.x exceeds the parent width, and back to 0 once the sum plus XDist falls below it. The maths is right, but the names say the opposite of what the values are, so a comment has to warn the reader. I'm renaming them to selfSize and myPosition and trimming that comment down to the note that last frame's position is used.

I'm doing a pure rename and not restructuring, because the thresholds and the hysteresis band between them should stay exactly as they are. The existing comment about the 800/200 example should still hold. Every use in both the vertical and horizontal comparisons has to be switched consistently, or a half-done rename would silently swap size and position. Vertical, Horisontal and ParentSize keep their names here. Other changed files may touch callers, which still needs a look. A test should pin down that the pivot values are unchanged for positions on either side of both horizontal thresholds and the vertical one.